When a LOD processor is destroyed, the manager stops processing it, but its key is never handed out again. Every processor created later gets a fresh key, so in scenes that create and destroy processors the keys keep growing. A processor registered after a destroyed one should take over the freed key. The destroyed processor must still be left alone.

Today the test that destroys a HideLod2dProcessor only checks one thing: after Destroy and a Zoom(6), the renderer stays enabled. That proves the manager drops the processor, but not whether its slot comes back. The cause is probably that unregistering only removes the processor, and key assignment always moves forward. I would rather reuse the freed key than compact the keys, because renumbering would change the keys of processors that are still alive. The test therefore loads a second processor with an empty renderer list after the destroy. It zooms to 2 so the manager picks it up, then asserts the new processor's Key equals the destroyed one's.

The test's name should say it now covers key reuse. In the swap test, I set the simple renderer disabled up front. That probably matches how a scene would start and keeps the assertions from depending on its initial state. I also shorten the class comment about shared static state. The sample program's note on frames per round needs a look so it matches the manager's rounds, one processor a frame. Because the state is static and shared, the reuse assertion may depend on test order, which I should check.